During a POS document import, one bad value in the Sync, Posted or Cancelled field of a master row stops the whole import. That happens when the value is empty or is text that cannot be read as a boolean. Instead, that document should be reported in the error log as a failed save, the same way other save failures are logged, and the loop should go on to the remaining documents. One malformed record should not block the whole batch.

Inside the per-document loop, the code finds the master row with masterTable.Rows.Find and converts its Sync, Posted and Cancelled fields. It runs each through System.Convert.ToBoolean and then CYDETOR.Data.Convert.BooleanToText. The comment there already admits the weak spot. ToBoolean throws on DBNull, and on text it cannot parse. The only catch in that spot handles AppException, so any of these exceptions escapes the loop and ends the import. The documents after the bad one are never processed.

I want to keep the conversion itself unchanged and widen what the loop tolerates. ToBoolean throws FormatException for text it cannot parse and InvalidCastException for DBNull, so I add a catch for each. I am choosing not to catch Exception in general, because that would also hide unrelated faults that should still surface. Each new catch writes the same ErrorMessage_FailToSave message the AppException path uses, with DOCUMENTTYPE and the row's FIRSTATTRIBUTE value. It adds the stack trace only when importCriteria.ShowStackTrack is set. I'll reword the comment so it says these failures are caught and logged and the loop moves on. One thing still needs a look: whether these exceptions can be thrown after part of the document has already been saved, which could leave partial state behind.

A test should feed one document with a null Sync, another with unparseable Posted text, and a valid third one. It should check that two FailToSave entries are logged, one for each bad document, and that the third document is still imported.